Placing the local player on the zone war map before they are active has no test coverage. The first hex press on a hex the player's own alliance owns should place the player there and activate them. Later presses should not move or duplicate them, so that placement stays predictable.

The zone war state already tracks member positions, hex ownership and whether a member is active, and nearby tests check neighbour detection with hasEnemyNeighbour. What I want to pin down is how hexClicked behaves for a local member who is not yet active. I am using a war where the local alliance (the empty-string key) lists hexes 0,0 and 1,0 and ENEMY lists 0,0. That overlap is deliberate: the first press lands on a contested hex, and I expect it not to place the player there. A press on 1,0 should place them. A press on 6,6 after that should not move them.

I am writing a test rather than changing placement code, so the test has to check the result from several sides. It asserts that the member is inactive at the start. After the presses, it checks that getMemberPosition returns (1,0), that hex 0,0 does not hold the member, that 1,0 is still owned by the local alliance, and that the member is now active. I have not traced why 0,0 is refused; it is probably because of the enemy claim, and that needs a look in the placement logic.